When the local coordinate system is calibrated from control points using a pure rotation with a fixed scale of 1, the resulting transform has no proper translation. WGS84 points then land offset from the control points' local positions. The rotation-only fit should also yield a translation that lines the control points up on average.

In this branch the code derives `dRotation` and sets `m_dCoeffA` to cos(dRotation), `m_dCoeffB` to sin(dRotation) and `m_dScale` to 1. It never computes `m_dShiftX` or `m_dShiftY`, so the translation keeps whatever it held before. That is probably zero or a stale value from another branch, and converted points come out offset by a fixed amount.

Once the rotation is fixed, the least-squares translation is the mean residual. For each of the `m_iControlCount` points I take `m_lstControlPoints[i].LocalPosition` minus the rotated `m_lstWGS84Local[i]`, then average X and Y separately. The rotation is `A·x − B·y` for X and `B·x + A·y` for Y, which matches the form the coefficients already imply. I avoid re-solving the full similarity fit because the scale has to stay 1. This assumes `m_iControlCount` is non-zero here, since the rotation itself needs points, but that is worth checking. A test should rotate and shift a few points by a known angle and offset, run the calibration, and confirm the recovered shift matches and each control point maps back onto its local position.